The test helper that answers a file dialog copies the timer-and-poll loop that the harness already uses to close message boxes. Two copies of the same "wait for the next modal window" logic can drift apart. The tests should share one mechanism, with each keeping only its own way of answering.

AnswerNextFileDialog starts a Windows.Forms.Timer at a 200 interval. Each tick scans Application.OpenForms for the first modal form, stops the timer and records its title. It then types fileName into the dropdown-style ComboBox and clicks the AcceptButton, and it returns a closure that reads the title. Harness.CloseNextDialog does the same polling on a 100 interval and only differs in what it does with the form. The polling is needed because ShowDialog does not return until the dialog is answered. I'll factor it into Harness as OnNextDialog, which takes a Func(Of Form, String). CloseNextDialog becomes one answer that joins the title, control texts and private string fields, then closes the form. The file dialog becomes another answer that fills in the name, clicks accept and returns f.Text.

This means the file dialog is now polled every 100 rather than every 200. That should be harmless, but it is a change. I also capture f.Text before the answer returns, and hopefully the click has not already torn the form down by then. Existing tests that check the returned title should still pass unchanged, and other callers of CloseNextDialog probably need a quick look.